The OAuth2 HTTP wrapper's before-request handler crashes with a null reference when a request reaches it without the wrapper's internal request state. An example is a request started directly on the underlying HTTP helper. Such requests should pass through untouched. Subscribers to ConfigureRequest should still be notified, with a null state.

Right now _httpData_ConfigureRequest casts e.State to RequestState with `as`. It then switches on _oAuth2AccessTokenPlacement to apply the access token from that state. Finally it re-raises ConfigureRequest with state.ExternalState. When e.State is not a RequestState (null, or some other object), the cast yields null. Both the token-placement branches and the ExternalState access then dereference it and throw. That can probably happen because UnderlyingHttpHelper exposes _httpData publicly, so callers can issue requests that never went through this class's wrapping.

The fix is to guard the token-placement switch on state being non-null, and to use state?.ExternalState when forwarding the event. I don't want to throw or skip the event entirely: without our state there is no token to apply, but external subscribers may still want to adjust the request. A test should start a request on UnderlyingHttpHelper with no state, or with a foreign state object. It should assert that no exception occurs, that no authorization is added, and that ConfigureRequest still fires with null State.